On the My Books page, the filter a user last picked (Not read, Recently read, Recently added, Downloaded and so on) is supposed to come back when the page reopens. Today it is dropped and the list resets to All unless at least one of the user's books has expired. The saved filter should be restored whenever it is a valid choice. The one exception is the Expired filter, which should fall back to All when no book is expired, because otherwise the user would see an empty list.

`GetAccountActiveGetTypeEnum` reads `account.ActiveGetTypeEnum` and checks it with `Enum.IsDefined`. It casts the value to `getTypeEnum` and returns it only if `AtLeastOneBookIsExpired || (int)activeGetTypeEnum != account.ActiveGetTypeEnum`. The second clause compares the cast value back to the number it came from. For a defined value that is probably always equal, so the clause is always false. In practice the stored filter survives only when some book is expired, and every other user falls back to All. The doc comment states exactly this. What makes sense is a guard against one case: restoring Expired when there is nothing expired to show.

I'll replace the no-op comparison with `activeGetTypeEnum != getTypeEnum.Expired`. The condition then becomes "some book is expired, or the stored filter isn't Expired". I'll also rewrite the summary to say this. I'm keeping the existing fallbacks: a null account or an undefined value still falls back to All. While I'm in the file, I'll drop the usings that are no longer needed.

Tests should cover four cases. A stored RecentlyRead or Downloaded filter with no expired books is returned as is. A stored Expired filter with no expired books gives All. A stored Expired filter with an expired book stays Expired. An undefined stored number, or no account, gives All.